Instruments registered by the older "icon" agent keep their registration in the legacy second slot. The service cannot read that registration today, only delete it. We want to read it so the old token can be exchanged for an Adapt token and the instrument stays registered without being registered again.

Today the DAL's Get runs the InstrumentRegistration query with Slot bound to CurrentSlot. It builds a LocalInstrumentRegistration with the private key decrypted through SecretProtector. The contract already has DeleteInstrumentRegistration2 for the legacy slot, but nothing reads it. The new migration utility needs the icon registration, specifically its DeviceId and MasterTokenUnencrypted, to call the gateway. So the contract gains GetInstrumentRegistration2, returning the slot-2 registration or null.

Rather than copy the whole mapping and decryption block, I will move it into a private Get(int slot). The public Get and GetInstrumentRegistration2 then pass CurrentSlot and LegacySlot to it. This keeps the two slots mapped the same way. FirstOrDefault still yields null when the slot is empty, and MigrateIconTokenToAdaptIsNeeded relies on that.

A test should cover three cases: an empty legacy slot returns null, a stored legacy row comes back with its fields decrypted, and Get still returns only the current-slot row.